When loading a segment's field values fails, the error is only printed to the console and swallowed. The caller then carries on with null or with half-filled, unsorted fields. Failures should reach the caller. Each field's database reader and command should be released once that field is done, not left open.

Today the loop over fields creates a new command with CreateFieldValuesQuery and a new reader for every field. It assigns both to cmdFieldValues and readerFieldValues without releasing the previous pair, so only the last pair is probably cleaned up in the finally block. Every earlier reader and command stays open until it is collected. At the start of each iteration I call CleanUpSilently on the previous reader and then the previous command. The reader goes first because it depends on the command. On the first pass both are probably still null, so CleanUpSilently needs a look to confirm it tolerates null. The finally block keeps handling the last pair.

In the catch block I keep Console.WriteLine but rethrow with a bare throw, which preserves the stack trace, so callers no longer get a null or partial result. I am not wrapping the exception in a new type, because the comment's intent is simply to pass it on. Callers that relied on a null result need checking. A test should make one field's query fail and assert that the exception propagates. Another should check that earlier readers are disposed before the next query runs.